The helpers that keep a typed field and the element's node list in step (cloning a part to the matching node of the clone, and swapping a node or detail node when a property is set) exist only on expressions. Statements such as return and throw, and other non-expression elements, need the same behaviour for their parts. Any element should be able to use it, with no change in how references clone their qualifiers and type arguments or how their qualifier setters work.

Today Expression has the static GetClonedPart and the protected ReplaceDetail and ReplaceNodePart. GetClonedPart finds the part's index in source.DetailNodes and then in source.Nodes. If the clone has a node at that index, it returns that node. Otherwise it clones the part alone. The replace helpers do nothing when old and new are the same object. They remove or replace the old part when it is in the right list, and add the new one when the old one is not there. Because the replace helpers are protected members of Expression, a Return or a Throw cannot call them. I will move the logic into a shared static helper, ElementParts, that takes the owner element as a parameter. It will offer GetClone, ReplaceNode and ReplaceDetail, and I will remove the copies from Expression. Keeping them and adding wrappers would leave two versions to maintain.

In this reference class, _Qualifier stays a node and _NameQualifier stays a detail node. The loop over _TypeArguments still goes through AddCloned, now with ElementParts.GetClone. Every other caller of the old helpers has to switch as well, and I still need to check that none remain. Tests should show several things. A cloned reference's Qualifier is the clone's own node, not a separate copy. Setting NameQualifier to null removes the detail node. Setting it when there was none adds one. Setting the same object again changes nothing.